The workspace update test trusts its local HTTPS certificate by pointing HOME at the scratch install for the length of the test. The runtime fixes the user certificate store's folder at the first TLS check in the process, so a HOME set partway through a run goes unseen. Depending on test order, the certificate may not be trusted. The test should rely on the scratch HOME the test process already has from its start.

Right now the WorkspaceTests update test reads the current HOME. It sets HOME to the scratch install directory, adds the server's certificate to the CurrentUser Root X509Store, and restores the old HOME in its finally block. The trouble is that .NET settles where the user certificate store lives at the first TLS check. If any earlier test in the process has already made such a check, the test adds the certificate to a store that the later TLS check does not consult, and restoring HOME afterwards has no effect. ProductServiceTests now sets a scratch HOME once, in a module initializer, before anything else runs. It also drops its own per-instance HOME swapping in LocalHttps. So this test should stop touching HOME altogether and add its certificate to whatever store the process already uses.

Adding and opening the Root store stays as it is. The finally block still puts back Application.dataPath and version and restarts the TerminalPlayer. I should check that this test's assembly actually gets the module initializer. If it does, the certificate lands in the scratch store rather than the real one. The test should still show that the signed manifest is fetched over HTTPS, whatever tests ran before it.